Distinct pairs of neighbouring polylines are sometimes skipped, as if they had already been measured. Every real pair should be recorded exactly once, whichever side finds it first, so that no measurement is silently missing. The same issue exists in the sibling commands.

Right now I build the "already searched" key by gluing the two identifiers together: idPl + idPar and idPar + idPl. I check both orders against jaProcurados, add both, and append the pair to listaPares. The flaw is that plain concatenation is ambiguous when identifiers differ in length. If they are handle-like strings, as probably they are, "12" + "3" and "1" + "23" give the same key. An unrelated pair then looks like one already recorded and never reaches listaPares.

I'll put a separator between the two parts, both when checking and when adding. A character like "|" should not occur in the ids. I could switch to a set of ordered tuples, but keeping string keys is the smallest change and leaves jaProcurados as it is. The other commands use the same concatenation pattern, so they need the same fix to stay consistent.

A test should cover two distinct pairs whose unseparated keys would collide and check that both are recorded. It should also confirm that a pair found again from the other side is still not added twice, and that listaPares keeps the first order found.